When a typed body parameter rejects a request, the server correctly answers 422, but the response body does not reliably carry the list of shape problems. Clients need each problem, including its path (for example `$.name`), so they can tell which field was wrong.

`ShapeMapper` builds the `problems` field on the `KScriptException` as `Problems.Select(p => p.ToValue()).ToList()`. That produces a list typed by whatever `ToValue` returns, not a plain list of objects. The code that turns exception fields into script values or a JSON response probably only recognises lists in the general `List<object?>` form. A more specifically typed list then probably falls through and never shows up as an array under `problems`. I could teach that conversion code to accept other list types, but that widens a shared path for one caller. Producing the expected shape where the field is created is smaller and keeps the value model consistent, so I cast each element to `object?` before `ToList()`.

There are two places to fix. One is the early throw, used when the only problem sits at the root path `$`. The other is the general exception, used for every other set of problems (including a single problem off the root), that may also call `AtArgument`. Both need the same cast so that the root-only case and the general case carry the same shape. The HTTP test should post a body whose field fails its type, such as `{"name":null}`, to a typed route. It should assert the 422 status and that `problems[0].path` equals `$.name`.